The terminal's console lists appointments read from Termine.txt, but there is no way to move through the list once it holds more entries than fit on the console, which shows about five at a time. The console's scrollbar should move the list so that the appointment at the scrollbar's position stands at the top.

Right now the Terminal partial class in this file is empty. The constructor sizes every TerminLabel to a fifth of the console height, minus the scrollbar width. ShowTermine fills gridTerminList with one label per line, aligned top-left. It sets sbKonsole.Maximum to Count − 1 (at least 0) and Value to 0, and then calls sbKonsole_ValueChanged directly with null args. So the handler must exist, and it must not touch its event argument. Since all labels sit top-left in the same grid cell, their Margin alone decides where each row appears.

I'll write the handler so it runs over the children and sets each top margin to (i − (int)Value) × label height. That puts the label at the scrollbar's index at the top and pushes earlier ones above the grid. Truncating the double Value keeps rows aligned. Above the grid, rows probably still show unless the grid clips, which needs a look. A test should check that at Value 0 the first label has top margin 0, and at Value n label n does.